When a mission starts with zero energy, the watch-video dialog appears and time slows almost to a stop, but the promised bonus time never arrives. The timer starts at the level's normal value. Players out of energy should get the extra seconds: 30 on levels 1–3 and 15 on later levels.

In Start, the zero-energy check runs right after RefillBar. It shows WatchVideoDialog, adds 30 or 15 to Timer depending on currentLevel, and sets Time.timeScale to 0.01. Its own comment says the bonus is applied before the currentLevel switch, and that switch then assigns Timer outright, for example to 60 in the last case. So the bonus is always overwritten. The fix is ordering. I'll move the whole energy block after the switch so the addition lands on the level's value. I won't fold the bonus into each case, because that would spread one rule across every level. timerText is still written inside the switch, so it shows the base value until the first tick updates it.

A test should set Energy to 0 for one low and one high level and check that the dialog shows and timeScale is 0.01. After WatchVideo and a wait past the first tick, the Timer text should read one second below base plus bonus. The reward subscription in GameManager belongs with this so the rewarded-video path can also be tested.